The console tool misreports results in several ways. When one line chains commands, a failing command's error code is hidden by any later command that succeeds. The erase command seems to swallow the token after its index, so the next command on the line is skipped. Scan lists every device except FT232H chips, so the printed device numbers jump. Erase reports an object's text instead of the device number. Scripts need a correct exit code and a numbered list that matches the indexes they pass to later commands.

In selectCommand, returnValue holds only the result of the last token handled, so a failure early in a line is lost once a later command returns SUCCESS. The simplest fix that keeps the switch intact is to check returnValue after each case and return at once when it is positive. Collecting the worst code over the whole line would also surface the failure, but it would let later commands run against a state that has already failed. Stopping at the first failure is easier to reason about from a script. The "eras-e" case adds 2 to argumentsEaten. Erase probably takes a single index argument, so that skips the next command token. It should add one, like the other cases that take one argument. I still need to check how the remaining cases count their arguments so they agree.

In the scan code, the FT_DEVICE_232H branch adds its FTDevice to devices but never writes the "Device N: type, description, serial" line that the other branches write. The fix is to print the same line there, using devices.Count before the add, so the printed number is the index that later commands expect.

Both erase paths, the single index and the all-devices loop, print devices[...].ToString() where the message should hold the number. I will print index and i instead, which also matches the "Re-enumerating Device" lines just below them.

Tests should check that a scan with a 2232H, a 232R and a 232H prints Device 0 to 2 in order. They should also check that an empty bench returns 2 with "No devices found!", that a line with a failing command returns that command's code, and that the command after erase still runs.